The "make selection selectable" layer command still carries the old command setup. It sets large and small images, a category, a tooltip and a disabled tooltip, and it reports click statistics under StatisticsKey. The sibling commands are moving to a slimmer command base that identifies each item by a stable ID. This command should match them: keep only caption and description, and key its click statistics on that ID so usage is still tracked.

The constructor subscribes to the MapViewTracker2 state, then fills Caption and Description from the decoded resource. It also sets LargeImage, SmallImage, Category, Tooltip and DisabledTooltip. Invoke calls StatisticsManager.IncreaseValue and then CommitProperties in a finally block, both keyed on StatisticsKey. Across the tool items, the old presentation properties are being dropped in favour of ID, Name, Caption and Description. The editable counterpart and the MakeAll items now assign ID = nameof(...). So this item should set ID = nameof(MakeSelectionSelectableItem) and drop the image, category and tooltip assignments.

I will key both statistics calls on ID instead of StatisticsKey. The commit still stays in the finally block, so it runs even if the action throws. Using nameof keeps the key the same as the class name, which is probably what StatisticsKey gave before, but that needs a look. Otherwise existing statistics would split across two keys. ID must be set before Invoke can run; assigning it in the constructor does that. The image constants in CommandImages may become unused and need a check. A test should confirm that ID equals the class name and that the increase and the commit use the same key.